When importing laptop-mode data back into the central database, links between employee project data and employee project data groups are lost or wrong if the group itself was created offline. Links to groups made on the laptop should reach central under the group's new central ID, just as links to existing groups already do.

Right now the laptop import runs Import_LaptopMode_EmployeeProjectDataEmployeeProjectDataGroups early in the sequence, before Import_LaptopMode_Folders. Import_LaptopMode_EmployeeProjectDataGroups runs much later. So when the links are processed, any group created in laptop mode has no central ID mapping yet. A link to such a group is probably dropped or written with the laptop ID, which could collide with an unrelated central group. Links to groups that already existed centrally work, because their IDs need no remapping.

The fix is to move the link import to run right after Import_LaptopMode_EmployeeProjectDataGroups. It keeps the same DetachAll calls on both contexts before it, so no stale tracked entities leak across steps. I'd rather fix the ordering than make the link step look up or create groups itself, which would duplicate the group import. I still need to check that nothing between the old and new positions depends on the links already being imported.

The test should give the new offline employee data a link to a second group created in laptop mode. It should also place a central group under that group's laptop ID, so a wrong mapping shows up. Then it should assert that E2 ends up with two links.